Switching tabs in the main form plays a short page fade, but it is broken today. The code does not build against the current transition state, and the overlay is sized to the selected tab's header instead of covering the page area. The fade should cover the whole tab control during a switch.

Today the Selecting handler does several things in order. It turns off redraw on content and stops any running transition by calling Cancel. It captures a frame of tabs, sizes the spare layer with tabs.GetTabRect(tabs.SelectedIndex) and hands the frame to it, then swaps Spare and Active. The Deselected handler also sets SourceIndex and calls Cancel. TabTransitionState only offers Finish, which finishes both layers, clears Requested and bumps Generation. It has no Cancel and no SourceIndex, so I am adding SourceIndex (and Dispose) there and calling Finish in both handlers. The bounds are wrong in two ways. GetTabRect returns the header strip, not the page area, and it is in the tab control's coordinates, while the layer probably lives in content. So I map tabs.ClientRectangle to screen coordinates and then back into content.

I also store e.TabPageIndex on the layer as TargetIndex. That way the code that ends the fade can probably tell which page it was heading for. Deselected guards against an out-of-range index, and Selecting does not. That needs a look, because -1 may arrive here. A test should check four things: the overlay bounds match the tab control's area inside content, a second quick switch finishes the earlier fade, TargetIndex matches the selected page, and SourceIndex matches the page being left.